Checking the 360 camera for errors can crash when the status request returns no state. In that case getAllCamErrors should still report back, with no battery or storage errors. Also, connecting with a retry count of zero or less should stop and report that the camera was not found, not keep retrying.

Right now getAllCamErrors calls getStatus and, in the callback, calls state.isBatteryLow() and state.isStorageLow() straight away. When getStatus hands back null, probably because the camera did not answer, this throws a null reference. onResult is then never called, so the caller waits forever. I am guarding each check with a null test. With a null state the list of errors comes back empty, and onResult still runs every time. An alternative is to return early, but keeping the same flow means onResult is reached exactly once on every path.

In connect, the retry path decrements retryCounter and only gives up when it equals exactly zero. If a caller passes zero or a negative count, the decrement goes below zero and never matches, so connect keeps calling itself without end. Changing the test to <= 0 ends that loop and fires onCamNotFound. Tests should cover three things: a null state gives an empty error list and still invokes the callback, a non-null state still reports low battery and low storage as before, and a starting retry count of zero or less fires onCamNotFound after one failed attempt.